The receipt of sales invoices form still calls the shared helpers without saying where they live. This covers the message lookups, the single-value and count lookups, item pricing, the posted-document check and the permission check. The project is moving these calls to explicit owners: the main helper class and the permission helper class. Other forms, such as special offers, purchase invoices and cashier returns, are being brought in line the same way. This form must follow suit so the project stays consistent, and probably so it keeps building. Validation, pricing and posting behaviour must stay exactly as it is today.

Today FrmReceiptSalesInvoices calls GetMsg, GetEnter4, GetCount9, GetEnter10, PricsItems and DocmentPost bare. It calls HasPermission bare too. Other forms in the same effort now reach these helpers as Clsmain.GetMsg, Clsmain.GetEnter4, Clsmain.GetCount9, Clsmain.GetEnter6, Clsmain.GetEmailData, Clsmain.GetSMDT and ClsPer.HasPermission. That tells me where the helpers are meant to be reached. Bare names in this form are probably now unresolved or ambiguous, or at least out of step with the rest. I still need to check whether any global import or module promotion would have kept them compiling. Either way, the form should use the same qualified form as its siblings.

The touched places are limited, and the pattern is the same in each. The header validation checks TxtInvoiceNo is numeric. It checks that DTInvoice lies between BeginingFYGr and EndingFYGr for the current FinancialID. For an editable number, it requires GetCount9 on AllInvoices with FrmValue 20, BranchID, FinancialID and InvoiceID to return "0". BTNUNDORECORD asks the UndoDocNo question. The row-fill code has two near-identical branches, for a new row and an edited row. Each takes CostPrice and OtherPrice from ViewAllInvoice_InvoiceDetails with FrmValue "9", scaled by TxtQtyFill, when TxtInvoiceSalesNo is not blank. Otherwise each uses PricsItems with type 2 and ModPointOfSales.PriceSalesman. Each then sets StatsTax from PricsItems type 10, rounded to 0 places. The line validation checks the sales invoice number, the item, name, unit, warehouse, quantity and fill quantity. PostDone checks permission 342 and then DocmentPost for kind 10.

I prefix each helper with its owning class and change nothing else. Every argument, literal and rounding stays the same. That includes the 3 decimals for prices, 0 for StatsTax, the "0" comparison and the message keys. A shared import or a thin local wrapper could make the bare names resolve again. That would go against what the sibling forms are doing and would hide which class owns each helper. The duplicated pricing branches invite a refactor, but that is outside this task. Merging them risks a behaviour change in code that stays untested here.

There are edge cases to keep straight. ModPointOfSales.BranchID is already qualified inside the GetEnter10 and PricsItems calls, and it stays that way. BranchID, FinancialID and PermissionString remain bare. They are state, not the helpers being moved, so I leave them. I still need to confirm they resolve after the move. DocmentPost goes under Clsmain and HasPermission under ClsPer. Mixing those up would not compile if the members are split as the other forms suggest. The date checks compare DTInvoice.Text against GetEnter4 results with > and <. Qualifying the call leaves those exact comparisons in place.

Beyond this file, any other form that still calls these helpers bare needs the same treatment. Each should be qualified consistently rather than piecemeal. I should search the project for the remaining bare uses of GetMsg, GetEnter4/6/10, GetCount9, PricsItems, DocmentPost and HasPermission. This is also a good moment to see if any are referenced from outside a form.

For testing, the first gate is that the project builds with no unresolved names. Behaviourally, several cases are worth pinning down. A non-numeric invoice number should show the SelectDocNoN message. A date outside the financial year should be rejected. An editable number that already exists for FrmValue 20 should show NoFoundDocN. Adding a line with a source sales invoice should take the cost and other price per base unit times QuantityFull. Adding one without a source should fall back to the price-type lookups. In PostDone, a user without permission 342 on a posted document should have BtnEdit and BtnDelete disabled.